The header rows of the compose window are built from a table of unnamed tuples. The code reaches their parts as `Item1` and `Item2`, so a reader has to look back at the declaration to tell which is the label text and which is the field. The same holds elsewhere in the project. The add-in pane's open dialogs and the PDF save step's reply use `Item1` too. The header layout should read plainly, with each part of a row named for what it is. Its behaviour should stay exactly as it is.

In the Compose window, `rows` is an array of `(string, FrameworkElement)` pairs, one per header line: From, To, the local-time line, Cc, Bcc and Subject. The loop gives each pair a grid row. It makes a secondary-coloured `TextBlock` from the string, sets the field's margin and its automation name from the same string, places the field in column 1, and spans it over two columns unless it is the To row. For the Cc and Bcc rows, at indices 3 and 4, it also adds both the label and the field to `copies` and collapses them when `more` is false. Every one of these steps refers to `rows[i].Item1` or `rows[i].Item2`. That is easy to misread, and easy to swap by mistake when someone next edits the loop.

The smallest fix is to name the tuple elements in the array's type, `name` and `field`, and use those names in the loop. I could bring in a small record or struct for a header row instead. But that adds a type for one local array, while named tuple elements give the same readability and leave everything else alone. I am also not pulling `rows[i]` into a local, which keeps this to a pure rename. The names exist only at compile time, so the tuple layout, the order of rows, the index checks `i != 1` and `i is 3 or 4`, and the automation names all stay the same.

In the other files I make the same kind of change: the `dialogs` dictionary in AddinPane gets `window` and `view`, and the PDF save step reads `.value` from what `TryAsk` returns. That last one only compiles if `TryAsk`'s return tuple already names that element, which I still need to check. No test is really needed beyond a build. At most, one could check that the header fields still carry the automation names "From", "To", "Cc", "Bcc" and "Subject".